Rotating the device while a view other than Random Faces is open breaks the screen. Views from before and after the rotation show at once, copy can take text from the wrong view, and drawer switching misbehaves. After rotation, only the open view should show, with its state and copy intact.

Today the fragment setup in OnCreate always builds a new Fragment1, Fragment2 and Fragment3 and adds them, even when the bundle is non-null. On recreation the fragment manager has already restored the old three, so the activity ends up with two sets. mFragment1 to mFragment3 and intFrag then point at the new set, which resets to showing Fragment1. That explains tvRandom appearing next to tvCustom and copy reading the wrong view. Saving intFrag in OnSaveInstanceState would still leave the duplicates, so when the bundle is non-null I want to look the restored fragments up by tag and return early.

I will derive intFrag from which fragments are hidden: 2 if mFragment2 is shown, 3 if mFragment3 is shown, otherwise 1. That avoids storing extra state. I still need to check two things. The add transactions must use the tags "Fragment1" to "Fragment3", otherwise FindFragmentByTag returns null. And nothing after this block in OnCreate may be needed, since the early return skips it. The test should open drawer 2 and rotate. It should then assert that tvRandom is absent, that copy matches tvCustom, and that drawer 0 hides tvCustom.